In the repository method that loads outpatient vital signs through the raw UNION ALL query, the local result variable is misspelled as "sinaisVitas". It should read "sinaisVitais", matching the Portuguese term. That makes the code easier to read and search. Behaviour must not change.

The method builds a query with _context.Set<SinalVitalAmbulatorialFenretixDTO>().FromSqlRaw(...), passing the same parameters (hspPac among them) to every branch, then ToListAsync. It stores the list in a local called sinaisVitas and returns it. The name is simply misspelled; "sinais vitais" is the intended term. A misspelled identifier makes searching for vital-sign code unreliable. This belongs with other naming cleanups in the project, such as the garbled DbSet property name and the logger type argument on LogNwaRspService.

The variable is local, so only its declaration and the return statement need to change. The SQL text, the parameters and the DTO mapping stay untouched. I am not changing the method's name or signature, so callers are unaffected. A rename does not call for a new test. Existing tests for the vital-signs query should still pass, and a successful build confirms that no stale reference remains.